When two power-ups that change the same game values are active together, the wrong values come back when they end. Perfect and focus both change the aim. Slow motion and freeze both change the opponent's speeds. Each one keeps its own call count and its own saved originals, so the first to end can restore values while the other is still running. The one ending last can also restore values that were already modified. The original values should return only when the last overlapping power-up of that kind ends.

Right now the activation code reads the selected power-up index from GameSettings.selectedPowerUps for the pressed button. It increments _PUCalls at that index. Each power-up's originals probably live in _originalPUValues under the same index. Perfect and focus touch the same aim value, and slow_motion and freeze touch the same opponent speeds. Tracking them separately means one of them can save a value the other already altered. Then whichever ends first, or last, restores the wrong thing.

My fix is to map any power-up in a related group onto one shared slot. That slot is the index of the first entry in _powerUps whose iconName belongs to the same group. I keep a small static table of the groups, and a helper returns the shared index, or the original pwID for power-ups that share with nothing. The call counter and the saved originals then pile up in one place, and restore happens only when that shared count drops back. I prefer this to adding a separate per-value reference count. It reuses the existing _PUCalls and _originalPUValues arrays without changing their shape.

The end and restore paths also have to use the shared slot. Otherwise increment and decrement would land on different indices, so those paths still need a look. Edge cases: an iconName not in any group maps to itself, and a group with only one member present resolves to that member. A test should activate focus then perfect, let the first expire, and check the aim is still modified. It should then let the second expire and check the original aim comes back. The same test should be repeated for slow_motion and freeze.